The working-day counters in the calendar page code carry a different name in every layout. In this file the German counters are called iArbeitstage and iArbeitstageOhneFt, while Austria and Switzerland use iAtArbeitstage and iChArbeitstage. Other pages use iArbeitsTageDe, iArbeitstageCH, or iWochentage for the same count. That makes the counting logic hard to compare across pages and easy to misread. The counters should follow one naming scheme everywhere: base name, then country, then "OhneFt" for the variant that leaves out holidays. The counted values and the label text must stay exactly as they are.

In this method there are six local integers, two per country, and they feed KalenderProcs.ShowArbeitsTage. The German pair is iArbeitstage and iArbeitstageOhneFt. It has no country suffix at all, and the Austrian and Swiss pairs put the country before the word: iAtArbeitstage, iChArbeitstage. The rule they count is the same in each block. A weekday (wDay < 6) with no holiday raises both counters. A weekday holiday with bBundesweit false raises only the plain counter. The Swiss branch is the exception: its holiday case does not check wDay, and I am leaving that as it is. The other layouts I am touching use their own spellings for the same six values: iArbeitsTageDe, iArbeitstageCH, and iWochentage/iWochentageAt/iWochentageCh. So a reader has to translate names every time they move between pages.

I am choosing iArbeitstage plus De/At/Ch plus an optional OhneFt. There are three reasons. At and Ch already read that way in another file, and "OhneFt" already names the holiday-free variant. It also matches the order of the ShowArbeitsTage arguments: for each country, the plain count comes first, then the OhneFt count. Renaming to something like iWochentage would be worse, because that name hides the fact that the plain counter also includes regional holidays.

This is a pure rename. The conditions, the increments, the order of arguments in the ShowArbeitsTage call, and the early return when iMonth <= 0 all stay as they are. The comment in the German holiday branch names the counters, so it has to follow the new names. The comment stating that switched-off countries stay 0 remains true. Because the counters are locals, nothing outside the method refers to them. The other layouts need the same rename so the scheme is consistent, and their comments about the counting rule need updating too. I still need to look at ShowArbeitsTage's parameter names in KalenderProcs to check that they line up with this order.

Since behaviour does not change, a test should fix the label text. One case is a month with a weekday regional holiday, where the plain count exceeds the OhneFt count by one. Another is a month with a nationwide holiday, where neither count rises. These should be checked with each country switch on and off, and the label should come out the same before and after the rename. Compiling is the main safeguard, since a missed occurrence would not build.